A few spots in the scheduler are harder to read than they need to be. The 15-minute throttle on pipelines.json load-failure logging copies the timestamp field into a local named `now15m`, which is not a time, and then checks the field again with a null-forgiving operator. The unhandled-exception warning calls its registry entry `df`. Rename or drop these so the code says what it does, with no change in behaviour.

In the load-failure path, `now15m` only holds a copy of `_lastLoadFailureLoggedUtc`. The condition tests the copy's `HasValue`, then reads `_lastLoadFailureLoggedUtc!.Value` from the field itself. The name suggests "now plus 15 minutes", and the `!` is there only because the compiler cannot link the local's check to the field. I'll drop the local and test the field directly: `!_lastLoadFailureLoggedUtc.HasValue || (now - _lastLoadFailureLoggedUtc.Value) >= 15 minutes`. The short-circuit still guards `.Value`, and the `!` goes away. The first failure still logs, a repeat logs only once at least 15 minutes have passed, and `_lastLoadFailureLoggedUtc = now` stays where it is.

In the warning log, `df` is the result of `_registry.Find(pipelineId)`. It is a registry entry, not a data folder, so I'll call it `entry`. `entry?.DataFolder ?? "<unknown>"` keeps the fallback for a pipeline that has been removed, and the message text stays the same. Elsewhere the same kind of cleanup inlines single-use locals in the BigQuery target and pipeline runner. A test should pin that two load failures within 15 minutes log once, that a third failure 15 minutes or more after the first logs again, and that a missing pipeline still gives "<unknown>".